XML and CMS signatures from the signing app still use SHA-1 for both the digest and the RSA signature. Relying parties increasingly reject SHA-1, so the app should produce SHA-256 signatures in both formats. Separately, calling smart card detection on a command service created with the parameterless constructor fails, because that path never gets a working key service. Detection should work there too, and return "False" when no matching card is found.

Today the XML signing path sets the reference DigestMethod to the xmldsig sha1 URI and the SignatureMethod to rsa-sha1. The CMS path configures a CmsSigner with EndCertOnly and never sets a digest algorithm, so it uses the framework default. I'm switching the XML path to the xmlenc sha256 digest and the xmldsig-more rsa-sha256 method, and I'm setting the CmsSigner DigestAlgorithm explicitly to the SHA-256 OID 2.16.840.1.101.3.4.2.1. Setting it explicitly is better than relying on the default, which may differ between runtimes. Separately, the parameterless RequestCommandService constructor builds the certificate and logger services but never assigns cngKeyService. DetectSmartCard probably dereferences it, so I'm initialising it there.

The existing sign test already verifies both signatures. I'll extend it to assert SignedXml.XmlDsigRSASHA256Url as the SignatureMethod, XmlDsigSHA256Url as the first reference's DigestMethod, and the SHA-256 OID on the CMS signer's DigestAlgorithm. Without those checks, a regression back to SHA-1 would still pass. I'll also add a fact that calls DetectSmartCard on a freshly constructed service with a random, unmatched card name and expects exactly { "False" }. Unrelated to the signing work, the sidecar's restart path should dispose its single-instance mutex before Application.Restart so the new instance can acquire it.